In the conditional formatting rules manager, adding a new rule opens its editor, but confirming that editor does not put the rule into the manager's list. The confirmed rule should appear in the list so it is applied to the workbook when the manager is OKed.

When a child dialog closes, the manager's state-restore handler takes the `else` branch. In that branch it only clears `old_state.PrivateData["SelectedItem"]`. For a newly created rule this means the editor's result is thrown away even when the user confirmed it. My plan is to check, in that same branch, that `selected_item` is non-null and `ret == true`. If both hold, I hand the rule to `Add` on the `ConditionalRulesManagerDialogViewModel` found in `DataContext`, then clear the key as before. Doing it at this point, and not inside the editor, keeps the editor unaware of the manager. It also means nothing reaches the workbook until the manager's own OK. A cancelled or dismissed editor (`ret` not true) must add nothing. The cast uses `?.` so a different DataContext does nothing rather than throwing.

Nearby, the default solid fill for a new rule uses `EPatternType.PATTERN_SOLID`. This has to become `xlPatternSolid` to compile, which fits the renamed interop enums such as `eFormatAccounting`. A test should confirm that a new rule appears exactly once after the editor is confirmed and does not appear after a cancel.